The block that queries CRM for every contact belonging to an account names its column set and query after accounts, and it misspells "Condition" in the condition variable. This makes the contact lookup misleading to read and easy to confuse with account queries elsewhere in the namespace. The names should describe what is actually being queried. Query behaviour, the returned contacts and the filter on the parent customer must stay exactly as they are.

Right now this section builds a ColumnSet of parentcustomerid, fullname and contactid. It also builds a ConditionExpression matching parentcustomerid to AccountID, wraps that in an And FilterExpression, and sets a QueryExpression's EntityName to contact before passing it to serviceWrapper.crmService.RetrieveMultiple. The column set is called accountAttributes and the query accountQuery, even though both are about contacts. The condition is accountCondtion, with a typo. A reader skimming the code could reasonably think this retrieves accounts. I'll rename the column set to contactAttributes, the query to contactQuery, and fix the condition to accountCondition.

I'm deliberately keeping accountFilter and accountCondition tied to "account". They really do filter by the owning account, so that name is accurate. Renaming them to contact-something would just move the confusion somewhere else. These are all local variables, so every use has to change together within this block. That includes the Conditions array, the ColumnSet and Criteria assignments, and the RetrieveMultiple argument. I still need to check that no later code in the method refers to accountQuery or accountAttributes, because a missed rename would break the build. No other files depend on these names. Behaviour should be identical, so a test only needs to confirm that RetrieveMultiple still gets a contact query with the same three columns and the single parentcustomerid equality filter. contactCollection should still hold the same entities as before.